Several places in the codebase use local variables and fields with names that say nothing about their purpose, which makes the code hard to read and review. In the communication class, the field that picks which config folder the play requests point at is called `num`. The page and cell values parsed from an incoming play request sit in locals named `p` and `c`. The wanted outcome is descriptive names throughout, with behaviour exactly unchanged: the same request strings are built and the same play parameters are parsed.

The communication class has a private int field, `num`. Its doc comment says it is used in the config folder name, and with its default of 0 Play targets dataPath + "/../Config0/". Both request builders concatenate it into the path in the same way: the one that sends page 1 and the one that takes the page from text. Nothing else about the field is visible. The comment already describes it as a config number, so I'm renaming it `configNumber`. The field is private, so any other reference to it can only be inside this class. I still need to check the class for uses I haven't read yet, and for anything that sets it.

In the play-parameter parsing, `p` and `c` hold the page and cell values after Convert.ToInt64 and ToString. I'm renaming them `page` and `cell`. I thought about dropping the string round trip and casting the long directly. That would be a behavioural refactor, and the existing comment explains the long→string→int path, so I'm leaving it alone. I only need to make sure `page` and `cell` don't clash with any other local in that try block.

The same cleanup applies to the other files. In those I'm removing a redundant null initialisation in Pop, an alias variable in SaveNodeData, and a dead `obj = xmlnode` assignment in the XMLNode path lookup. No test should need to change. The thing worth pinning down is that the play requests still contain the same src path and page, and that a parsed request still yields the same page and cell in PlayParam.